A screen file saved while the PC runs a comma-decimal culture such as German does not load correctly under a dot-decimal culture. Values like initPercent and the per-section gray levels come back wrong or fail to parse. Files should move between machines with different regional settings and keep their values, for example a module's T1 of 90.5.

Right now the loader reads initPercent and section0..section8 with a bare double.Parse, which uses the current culture. The save side writes those numbers with the current culture too. The EdgStatus numbers, by contrast, use the invariant culture. The existing comment already admits the consequence: a file written under a comma-decimal culture reads back only under a similar one. Writing everything as invariant would be the cleaner fix, but files already saved under comma cultures would still have to load. So I am changing the read side to a helper, ParseStoredDouble, that accepts either a comma or a dot as the decimal mark. I also need to update the comment, and I should check whether any other culture-dependent parse of the same values remains.

The test should run under de-DE while it edits dblT1 on module (1,2) to 90.5 and saves. It then restores the original culture in a finally block, resets with btnSetOutputCount, loads the file, and asserts that dblT1 is exactly 90.5. A whole number like 90 would pass even with broken parsing, which is why the test needs a fractional value.